The foreign tax credit worksheet miscomputes figures when there is more than one multiple. Each multiple subtracts only the immediately previous multiple's used tax rather than everything used by earlier multiples, so tax can be claimed more than once. Two running totals never accumulate because the script that builds each one writes its result to a different field. Line 27 also adds the 2203 surtax twice. The worksheet should carry correct running totals across multiples and count each amount once, so that credits are neither overstated nor double-claimed.

Two scripts on the T2209WS2 form, the first computing the non-business amount and the second capping the business amount, pick a tax figure (Line43G on S1_2 or the alternative, depending on a condition), then subtract Context.GetPrevious("T2209WS2","Line429Used"). That is only the prior multiple's usage. With three or more multiples, the third subtracts the second's usage but not the first's, so tax already used by the first multiple becomes available again. The comments state the intent: stop multiples from using the same tax twice. That needs a cumulative figure. I will read the previous multiple's T2209WS2_Line3 instead, which should hold the running total of Line429Used. I still need to confirm that T2209WS2_Line3 is in fact built that way (previous total plus the current Line429Used) and that it is evaluated before these scripts read it. The business script still subtracts the current multiple's Line429Used on top of the earlier total, and that part stays as it is.

The same accumulation pattern is broken in two other places. The nfnbi2 script adds T2209WS2_23 to GetPrevious of T2209WS2_nfnbi2 but assigns the sum to T2209WS2_nfnb2, which looks like a typo. As a result nfnbi2 is never set and every multiple reads an empty previous value. The script in the T2209WS2_Line8b region reads the previous T2209WS2_Line8e but writes T2209WS2_Line8b, so Line8e never accumulates either. In both cases I will change the target so it matches the field the script reads, which makes each one a real running total. The other option is to change what each script reads, but the field a script reads from its previous multiple is clearly the one it means to build. I will leave the region name for Line8b alone. Before doing so I will check whether anything else consumes T2209WS2_nfnb2 or T2209WS2_Line8b and would lose its value once these scripts stop writing it.

In the T2209WS2_27 script, V_3 is V_1 + V_2 + V_1, so FSurtax2203 is counted twice. It should be the surtax plus Line429BN once.

Tests should use at least three multiples so that "previous" and "cumulative" give different results. For example, if the tax amount is fully used across the first two multiples, the third multiple's non-business and business amounts should floor at zero through Context.Maximum. nfnbi2 and Line8e should equal the sums of T2209WS2_23 and T2209WS2_30 across multiples. Line 27 should equal surtax plus Line429BN. The first multiple, whose previous values are presumably zero, should come out unchanged.